When deciding whether a DTM triangle lies entirely inside a boundary, triangles whose edges cross the boundary line are still accepted as inside. This misclassifies straddling triangles and can distort the cut/fill volumes computed from them. Triangles crossed by the boundary should be rejected. Separately, the island cut/fill accumulation is hard to follow and should carry an explanation of why it adds to both totals.

The containment check ends with three calls to DoesBoundaryIntersectsTriangleEdgeAndIsNotOnPoint, one per triangle edge (Point0–Point1, Point1–Point2, Point2–Point0), and returns false if any reports a crossing. But each call passes convertedTriangle as the first argument rather than convertedBoundary. So each edge of the triangle is tested against the triangle's own outline. Its own edges only meet at shared vertices, which the "is not on point" rule probably discounts. So these checks probably never fire. A triangle with all vertices inside the boundary but an edge cutting across a concave part would slip through and return true. The fix is to pass convertedBoundary in all three calls. The earlier part of the function and the final return true stay as they are. A test should use a concave boundary and a triangle whose vertices all lie inside it while one edge crosses the boundary, and expect false. A second test, with a triangle that only touches the boundary at a vertex, should still return true.

In the island loop, the accumulation of f and c into both fillMass and cutMass is not obvious. I want a comment there saying the piece's own triangles already cover the island, so the island's volume was netted against the piece. Adding it to both totals restores the piece's class and counts the island in its own. The arithmetic stays unchanged.